The options form's code is hard to maintain because many control fields, helpers and methods have names that don't match what they do. The list used for file-name parts is called fileList. The move-up, move-down and update buttons carry cache, log and folder names. The quality combo is called LanguageComboBox, the preset combo ThemeComboBox, and the real language combo languageCombo2. Every field, helper and method in the form should be named for its actual role, with the form's behaviour, layout and saved preferences left exactly as they are.

Right now the layout code in this form reads as if it handles a file list, a cache-clearing button, a log button and an add-folder button. What it actually wires up is a list of file-name parts with move up/down controls and an update button. The field names mislead in the same way elsewhere. FillNamedValues fills the separator combo from a dictionary called localizedStrings. FillSortOrders loads the three quality options (best, standard, advanced) into LanguageComboBox, then always selects index 2 and disables it. The preset filler puts localized preset names into ThemeComboBox. GetLanguageCombo returns languageCombo2. The image helper is called TransformHelperValue, which says nothing about loading a resource image. None of this is a behavioural bug; the names simply don't say what the things are.

The fix is a pure rename, and I want it consistent across every file that touches these members. That means the designer initialisation, the event backing fields, and RememberControlValues, which reads these controls when writing preferences. I'm choosing names from each control's role, as its neighbours show it. Examples: qualityCombo next to the Get*QualityOption calls, maxTitleLengthUpDown next to limitTitleCheck, proxyConnectionsBox next to proxyConnectionsLabel, and clearHistoryCombo, which RememberControlValues stores under ClearHistoryIndex. In the event accessors, ApplyCallback becomes clearHistoryHandlers and SaveCallback becomes resetToDefaultsHandlers. A narrower rename of just the worst offenders would leave the file half-translated, and that is arguably worse than either state.

Collisions are the real edge case. The name languageCombo already exists for a different control, which the designer creates alongside the proxy fields, and I'm renaming that one to proxyModeCombo. It has to be freed first, so that languageCombo2 can take the plain name without two fields sharing it or a reference silently changing target. I'll check the other targets the same way, such as separatorCombo, presetCombo and updateButton, against existing members before renaming.

The designer uses a ComponentResourceManager. Its resource entries are probably keyed by each control's field name, so renaming a field without updating the matching resource keys could lose text, sizes or positions. That still needs a look. The decrypted string IDs passed to the image helper and to SetListViewItemName stay the same; only the receiving fields change. The layout arithmetic stays identical: overlapping by one pixel at the list's bottom and right edges, and the fixed 30, 20, 10 and 24 pixel gaps. So do the 186 widths, the decimal.MaxValue maximum on what becomes maxSpeedUpDown, and the selection fallback rules in the separator and preset fillers.

The preference keys must not move. RememberControlValues writes values like DesiredVideoQuality, where a negative SelectedIndex is stored as-is and anything else is mapped through presetIndexes, and ClearHistoryIndex. Only the control each key reads from gets its new name. Callers of the old method names FillNamedValues and FillSortOrders, and every definition and call site of TransformHelperValue, need updating too, probably in the load path of this form and its base.

For testing, the build passing is the first check, since any missed reference fails to compile. Beyond that, I'd open the options form and confirm the same things as before. The quality combo still shows three entries, with the third selected and disabled. The separator combo keeps a prior selection above 0 only when it's still in range, and otherwise falls back to 0 or -1. The preset combo maps the stored DesiredVideoQuality through presetIndexes. Toggling focus on the name-part list still recolours the corner labels. Saving and reopening should round-trip every preference unchanged, and localized text and control placement should look the same as before the rename.